Assigning a new back-button handler to a view that is not currently shown, or that has lost focus, subscribes that handler to the back button anyway. A hidden or backgrounded view can then react to back presses meant for whatever is on screen. Replacing the handler should keep the current subscription state: it is live only while the view is transitioned in and focused.

Today the onBackButtonPressed setter always calls UnregisterBackButtonAction, stores the new value, and then calls RegisterBackButtonAction without any condition. So setting the handler while the view is out, or after ViewLostFocus, attaches it to the input event. TransitionIn and ViewGainedFocus are what should decide when registration happens, and TransitionOut and ViewLostFocus are what should undo it. The backButtonRegistered field records whether a handler is attached right now. It is not enough by itself to decide re-registration, though. If the view is active but no handler was registered (for example, the old handler was null, if Register skips null), a newly assigned handler would never get subscribed.

So I'll add a viewActive flag. TransitionIn and ViewGainedFocus set it to true, and TransitionOut and ViewLostFocus set it to false, each before the register or unregister call. The setter reads backButtonRegistered || viewActive before unregistering and re-registers only if that was true. A test should cover four cases. Setting the handler on a view that has never transitioned in must not subscribe it. Setting it after ViewLostFocus must not subscribe it. Setting it while the view is in and focused must swap handlers so only the new one fires. Setting it after a null handler on an active view must subscribe the new one.